When you heal a companion with food, the English speech bubble over them reads "Thanks you!". That is a grammar mistake in text players see. It should read "Thank you!". The French line and the other voice lines should stay as they are.

The `Voices` class keeps two parallel string arrays, `Fr` and `En`, one line per voice situation. The sixth English entry is "Thanks you!", next to the French "Vous remercie !". This is simply a typo in the English table. I only need to correct that one literal. I keep its position so the index still lines up with the French entry and with whatever picks lines by slot. Reordering or adding a key would be overkill for a wording fix, and it would risk breaking the pairing between languages.

Anything that matches on the old wording needs a look. The heal test still asserts `Shown("thanks you!")`. I'm not sure what `Shown` compares against, so I'll check whether that check still holds or needs updating. To pin the behaviour down, the heal test should read the companion's entry in `Chat.instance.m_npcTexts` and assert it equals exactly "Thank you!".